When importing prior-year (N-1) intervenant SAs, a line rejected for a missing label still blocks the same code. If the corrected line follows in the same file, it is wrongly refused as a duplicate. Only accepted lines should count, so the corrected line imports.

In the validation loop, the CC05 block runs only when `nonConforme` is still false. When the code is not already in `listeSA`, it adds `codeSA` right away. Checks that come after CC05 can still reject the line, probably including CC06 for a missing label. So a rejected line has already reserved its code. A later corrected line with the same code then fails CC05 with "Code SA déjà existante". The comment above CC05 claims a rejected line can never reserve its code, but that is only true for rejections from earlier checks.

I'll drop the add from CC05 and reserve the code in the final `!nonConforme` block, next to `sw.WriteLine(content)`, using `decoupe[iSA] + decoupe[iLib]`. I still need to confirm that this key matches how `codeSA` is built for the CC05 comparison. The CC05 comment also needs rewording. The test imports "93531;1;;1;1" followed by "93531;1;IDE;1;1" with the N-1 flag. It should expect exactly one error, CC06, and exactly one imported SA whose label is "IDE".